The report-type enum used throughout the data layer and reporting services has an unclear name, `EvnoNiaType`, so callers cannot tell it means "report type." Every signature and comparison that takes or checks a report's type should use the enum under a clear, descriptive name, and behaviour should stay exactly the same.

Right now `ListSchedulesForReport` on `IScheduledReportRepository` and `ScheduledReportRepository` takes an `EvnoNiaType reportType`. It picks `PATaskClass.Report` when the value is `POLICY_REPORT` and `PATaskClass.SystemReport` for anything else. The enum itself is fine, but its name says nothing about what it is. The same type runs through `ListForReportHistory`, `ListForReport`, `GetReportHistory`, `ListScheduledReports` and `GetNewestBuildStatus`. I'm renaming the type to `ReportType` everywhere instead of adding an alias or a second enum. A parallel type would need conversions and would leave two names for one concept.

Members keep their names (`POLICY_REPORT`, `Canned`, `Execution`, `Scheduled`, `UserDefined`), so comparisons, switch cases and the `(int)reportType` cast behave exactly as before. Only the type name changes. The `InvalidOperationException` message mentions the type by name, so it becomes "ReportType: 'reportType' value unexpected." The property that `ListForReport` compares against (`ReportType`) probably already has this enum type, which should still be checked. Remaining references in files I'm not touching also need a look. A successful build plus the existing tests for schedule and history listings should confirm that nothing changed.